In the premature-infant evaluation code, the field that holds the corrected gestational age in weeks is named `_numero`. The name says nothing about what the value means. The comments around it have to explain that "_numero" is the corrected week, and a reader following it into `EVALUAR_NO_NACIDO` or into the "txtegsem" report parameter has to trace it back to `EdadCorregida` to understand it. I would like the field to carry a name that states it is the corrected weeks, so the code reads on its own. The change should not alter any computed value or report output.

Right now `EdadCorregida(nac, eva, gestacion)` works out `sem = 40 + (Int32)casitermino`. It writes that value twice: into `_edad` as a display string ("… semanas de gestación corregida.") and into the private int `_numero`. The constructor calls `EdadCorregida` first and then passes `_numero` to `niño.EVALUAR_NO_NACIDO` together with peso, talla and craneo. Both report-building paths then output `_numero.ToString()` as the "txtegsem" parameter. So `_numero` is always the corrected gestational week. The name gives no hint of that, which is why the comment above the call and the summary on `EdadCorregida` both have to say what `_numero` means.

This is a readability problem only. No behaviour is wrong. A generic name like `_numero` sits next to `_semanas`, which holds the gestation at birth, and the two are easy to confuse. Someone could pass `_semanas` where the corrected week is needed, or the other way round, and nothing would flag it. A name that says "corrected weeks" makes the difference between the two fields visible at every place they are used.

One option is to have `EdadCorregida` return the week value instead of setting a field. The summary comment, though, states that it "returns nothing." The field is also read later, in the two report methods, long after construction. Turning it into a return value would mean storing it somewhere anyway, and it would change the method's public signature. I'll keep the design and only rename the field to `_semanascorregidas`, which matches the existing Spanish, lower-case naming of fields like `_semanas` and `_craneo`. Because the field is private, the rename has no effect outside this class.

Every use has to move together. That means the declaration, the assignment in `EdadCorregida`, the argument to `EVALUAR_NO_NACIDO`, and both "txtegsem" parameter lines. The two comments that name the field need updating as well, or they will point at something that no longer exists. The report parameter name "txtegsem" stays as it is, since the report definition binds to it. I should search the file for any other `_numero` references so none are missed, and the compiler will catch any that are left.

A test should confirm that nothing observable changes. For fixed dates and gestation, the corrected week sent to `EVALUAR_NO_NACIDO` and the "txtegsem" value in both reports should equal 40 plus the truncated `casitermino`, exactly as before. It is also worth pinning down the case the code comments mention, where the evaluation date falls before the birth date, so that the value is known to be unaffected by the rename.